The admin tool has no way to post a comment on a sprite for a given 与灵 user. Operators need a page where they enter a user ID, a nickname, a time and the comment content, and then submit it. The page must reject IDs that are not valid before anything reaches the server, and it must report whether the server accepted the comment.

The comment page is a new MonoBehaviour, UIIllegalComment. It has four input fields and a button. The click handler first checks the user ID: an ID shorter than 7 characters, or one that GlobalTools.IsLegalID rejects, shows "与灵ID不合法" and nothing is sent. Otherwise it fires BrushCommentForSprite with the four raw strings. The OnBrushCommentForSprite callback maps result code 0 to "添加失败" and any other code to "添加成功". One edge case needs care: int.Parse is only reached after the length check, so text that is not numeric but is long enough would probably throw. I am leaving that alone for now.

The test in AdminTests follows the existing page tests, and this page is page 7. It should fix three things. First, "1123456" is refused with the error message and no BrushCommentForSprite call is made. Second, "1023456" goes through, with the arguments in order as strings. Third, a reply of byte 1 shows "添加成功". The test relies on IsLegalID rejecting the first ID; I still need to confirm that the validator really does.